The comments in the point-rotation code of ImportSpline still refer to a "res" index. Nothing named res exists there, since the loops use startPoint. The comments should name the actual variable, so readers are not misled about which index becomes the new zero position.

The rotation block clones points into temp and walks from startPoint to the end, writing each element to i - startPoint. It then copies the elements before startPoint into the tail, at tempLength - startPoint + i. The two comments describing this still talk about "index - res" and "the res index". That name is unclear and matches nothing in the loops. A reader has to guess that res means startPoint. Alongside this I'm renaming vague identifiers elsewhere: num becomes splinesPerMesh in SplineManager, and length1/length2 and s/e/prg become descriptive names in SplineInfo. So this fix belongs to the same readability pass.

I only change the two comments so they say startPoint. The loop logic, bounds and indices stay exactly as they are, and behaviour does not change at all. No test is needed beyond confirming the build still compiles. I'll also grep for any other comment in this file that still mentions res, so the wording is consistent.